When the drop-object manager spawns its first object with index 0 and offset 0, that object's position is never configured the way other spawns are. Also, when a drop object lands within range of an existing one, the overlap isn't recorded. Both cases should be handled consistently so spawning and overlap detection behave reliably.

In the spawn loop, when count equals 1 the code forces m_offsetX to 0 and ran to 0, then instantiates m_DropObject_Set[ran] at (m_offsetX, 4f). This first-spawn branch skips the position setup that SetObjectPosition probably performs for a given index. So the forced first object may get a stale or default position state. The cleanest fix is to call SetObjectPosition(ran) right after forcing ran to 0, rather than duplicating its logic inline. I still need to check that SetObjectPosition doesn't overwrite the m_offsetX of 0 in a way that breaks the first spawn.

In the proximity check, when trans.position.x falls within 0.2f on either side of an existing DropObj, the loop exits early by setting i to the list count and breaking. Nothing records why it exited. Setting IsRandomDeath = true there makes the overlap visible to callers. I should confirm where IsRandomDeath is declared and reset, probably among the unseen changes. A test should check that a drop within that ±0.2f window sets the flag, and that a drop just outside the window leaves it unset.